A level sheet row with a blank or short colour cell, such as "40|90" in the start or end background colour column, breaks loading instead of being tolerated. Such a cell should only log the existing wrong-count error and give a colour whose missing channels are zero. Also, darkening a near-black background colour for the underlay wraps round to bright values instead of stopping at black.

Both colour parsers (the row-building code for _StartBackColor and _EndBackColor, and the parallel one using __TmpStartBackColor and __TmpEndBackColor) split the cell on "|", log an error when the count is not 3 or 4, then carry on. The byte array they fill is sized to the part count, so an empty cell gives zero parts and "40|90" gives two. Building the colour then probably reads a channel index past the end and throws. The comments already promise that parsing carries on with however many parts were found, so the fix should keep that promise. Making the array at least three long leaves missing r, g or b at 0 without changing how a full cell parses. Padding the string before splitting would also work, but sizing the array is smaller and has to be repeated in both files. In the zone code, the underlay colour takes underlayColorOffset away from each channel and casts the result to byte, so a channel below the offset wraps. Clamping to 0..255 in both places fixes that, and the doc example should show a channel going down to 0.

The test should feed AllLevelData.AddRowGeneric a real row whose start colour cell is blank and whose end colour cell is "40|90". It should then assert (0,0,0,0) and (40,90,0,0), and keep the existing DB and serializer checks.